When the interface is in Galician, the energy-efficiency certification documents for both the project and the finished building still insert the Spanish energy table. The table inserted into these documents should follow the selected language, so the generated Galician certificates are consistent throughout.

In frm_LE_Certificacion_Proyecto the second RTF fragment, textos_rtf(1), is always built from the current working directory, the `directorio` folder and the fixed name "EE_tabla_viv_g.rtf". The main document name already depends on the language, but this energy table does not. So under Galician the table heading comes out in Spanish. The finished-building form has the same hard-coded name and needs the same fix.

I'll keep the path construction as it is, including the current-directory base and the housing "_g" file. Only the file name changes: when idiomaToInt() returns 1 it gets a "_gal" suffix, the same convention the main documents already use. A Galician table file must exist next to the Spanish one, or the insert will probably fail, and I still need to check that. A test should generate the Galician finished-building document and assert it contains the Galician table heading "Cualificación de eficiencia enerxética". The Spanish path should stay unchanged.